Excel 2007-style conditional formatting in BIFF (.xls) workbooks is not fully supported. Colour scale and icon set rules, which Excel stores in its newer conditional-formatting records, are not read into the model or written back, so they are lost when a workbook is opened and saved. The reader should recognise these newer blocks alongside the classic ones, turn colour scales and icon sets into rules, and keep the rest of each such rule intact on save. The classic text and above-average rules must keep loading exactly as they do today.

Today a CF record's Apply assumes the worksheet context's CurrentCondFmtRecord is always a classic CondFmt block and adds itself straight to its CFRecords. To support Excel 2007 rules I am adding a CF12 record that reads the future record header, rule type, formulas, priority, template parameters and then a gradient or multistate payload, keeping any remaining bytes as read. Its enclosing CondFmt12 block has to become the "current" conditional-format block too, so I plan to widen that context slot to something both block types fit. A classic CF record then casts the slot back to CondFmtRecord before adding itself.

I prefer one slot plus a cast over a separate context property for each block type. The reader already tracks "the block we are inside", and two slots could drift out of sync. The cast is safe only if a CF record never follows a CondFmt12 header. I expect Excel to keep the two families apart, but I should check the record dispatch. A mismatched or corrupt file would otherwise fail with an invalid cast rather than a clear error.

While I am in the CF-to-rule conversion, I am renaming the leftover cifr locals. They now build AboveAverageFormattingRule, BeginsWithFormattingRule, ContainsTextFormattingRule, NotContainsTextFormattingRule and EndsWithFormattingRule, so averageRule and textRule describe them better. Behaviour there does not change, including the NotSupportedException for unknown text types. Tests should cover three things: a workbook mixing classic and 2007 conditional formats loads without cast errors, each text template yields the matching rule class with its text, and colour scale and icon set rules survive a save-and-reload.